The export of people to the parking system is expected to break, because the shared helper module it relies on is now common to the whole suite. The `estado` field must keep exporting the same translated description of each person's state.

For the `estado` field, the export reads the column as a Byte and casts it to `TipoEstadoPessoa`. It gets the enum's description from `modPUBLICO.RetornaDescricaoValorEnum`, translates it through `_sessao.TraduzPalavra` with both flags False, and passes the result to `FormatarCampo`. The module `modPUBLICO` now exists as a partial module in the common library. The bare name is therefore probably ambiguous, or may bind to a different `modPUBLICO` than intended.

I will qualify the call as `Comum.modPUBLICO`, as `Relatorios` does for its status labels and for `Tira_Acentos`. I prefer this to a file-level Imports alias or renaming a module, because it is local and matches the rest of the suite. Other unqualified callers probably need a look too.

A test should export a person in each state and check that the translated descriptions are unchanged. The stored state must still lie between 0 and 255.